The PMS job web API client declares request parameters that don't match the endpoints. GetJobDetail takes an untyped object, so callers get no compile-time help. GetWorkOrderUpdatePendingList is tied to a request model that probably doesn't fit its endpoint. The signatures should reflect what each endpoint actually accepts.

Today the interface and its implementation take `object` for GetJobDetail and pass it to PostAsJSon with `object` as the body type. Any shape compiles, and a wrong payload only shows up at runtime. I'm changing it to SearchJobRequest in both the interface and the implementation, matching how the VesselPMSAPI client is being tightened in the same sweep. Callers that currently pass anonymous objects or other types will stop compiling, so I still need to check every call site of GetJobDetail.

GetWorkOrderUpdatePendingList goes the other way. It is declared with PendingComponentRequest, which probably does not match what the endpoint expects or what callers build. Rather than pick a model I can't confirm, I'll relax it to `object` in both places. Existing PendingComponentRequest callers keep compiling. A test should check that each method posts to the same route and serializes the supplied body.